In InputController the field `_layer` holds the value of `LayerMask.GetMask("Game")`. That is a bitmask, not a layer index. The name invites mistakes, such as passing it where a layer index is expected. It should be named so that it reads as a mask, with no change in behaviour.

In Awake, InputController stores `LayerMask.GetMask("Game")` in a field called `_layer`. It later passes that field as the layerMask argument to `Physics.Raycast` when it looks for the GeometryView under the pointer. GetMask returns a bit pattern, not a layer number, so the name is misleading. Someone could compare it with `gameObject.layer` or feed it to `LayerMask.LayerToName` and get nonsense. I could add a second field that holds the layer index, but nothing here needs an index. Renaming the field to `_layerMask` is enough.

The rename touches only the declaration, the assignment in Awake and the raycast call. Raycast behaviour stays exactly the same. This fits a wider naming cleanup: MainCameraView's per-corner width locals are getting clearer names as well. I still need to check whether anything else in the project reflects on or serializes this private field; probably nothing does. A test needs only to confirm that drag hit detection against the "Game" layer works as before.